The localization helper is reached under several different method names in different parts of the app. The search popups use one name, the desktop dialogs and health-check window use another, and the calendar recurrence descriptions use a third, even though each call does the same thing: look up a localized string by key, with or without substitution arguments. This makes the API confusing and easy to misuse. All call sites, including the search popup code, should use one consistent lookup name with the same overloads, and every translated text the user sees should stay exactly the same.

In the search popup, `Localizer.Get` is called in three forms. One takes a key, `0` and `false`, and its result is compared against `e.SingleSelected.Text` to recognise the "more results" link. One takes a key and a `string[]` of substitution values, and builds the section header from `prunedThoughts.Count` and the `moreCategoriesText` from `Iteration` and `Iteration + 1`. The third takes an empty key with `0, false` and produces a spacer header. Elsewhere the same lookups are made through `Localizer.Translate` and `Localizer.GetString`. The recurrence code also passes a plain `string` from `Interval.ToString()` as the second argument, and sometimes passes only `0` with no bool.

The problem is naming, not behaviour. Three names for one operation means readers can't tell whether they differ, and new code picks whichever name it finds first. I'm settling on `GetText` as the single entry point and moving every caller onto it. I could instead keep `Get` as an alias that forwards to the new name. But leaving several names alive is the very confusion I'm removing, so I'd rather have the compiler flag every remaining old call than keep forwarding shims around.

The overload set behind `GetText` has to cover every shape callers use today. That means (key, int, bool), (key, string[]), (key, int), and (key, string). If the (key, string) and (key, string[]) forms resolve differently than they did under `GetString` and `Get`, a header could silently lose its substituted count. I need to check that each overload reaches the same lookup and formatting logic the old one used.

The equality check in the selection handler is the subtle case. It works only if `GetText` with a given key, `0` and `false` returns the same string that was used to build the link's text. If the link text comes from a different overload or a different code path, the "more" branch stops firing and `moreSearchResults` is never filled from `brain.SearchCategories.ThoughtIds`. The empty-key spacer call also needs to keep returning whatever it returned before, presumably an empty or blank header, rather than throwing or returning a missing-key marker. The scrambled key arguments stay exactly as they are. Only the method name changes around them.

Beyond this file, every other caller across the desktop dialogs, health check, calendar recurrence and any remaining projects has to move together. Once the old names are gone, a single missed call site breaks the build. For tests, I want to pin down that each `GetText` overload returns output identical to the old method it replaces for a sample of keys and arguments, including the substituted header text. I also want a test confirming that clicking the "more categories" result in the search popup still expands the results.